A document fragment cannot be built on top of the DOM document class today. The class's only constructor always creates a node of type 9, the document type. A fragment must report its own DOM node type while reusing all of the document's behaviour.

Right now the only way to build a CLDomDocument is the public constructor taking an ITracer, which hard-codes (short)9 when it calls the CLDomNode base. The class already implements org.w3c.dom.DocumentFragment. Even so, any subclass meant to act as a fragment inherits that fixed type, so getNodeType and anything that branches on the type would treat it as a full document. I could add a setter, or a flag to override the type after construction. But the type goes to the base constructor, and it is probably meant to be fixed once the node exists. So the cleaner route is a second constructor that takes the tracer plus a node type and passes both straight through.

I'm making it protected internal so only subclasses and this assembly can pick a type. That keeps the public constructor the only outside entry point, and it still passes 9. The character nodes get a similar node-type constructor elsewhere, so the pattern matches. A test should confirm two things: a plain CLDomDocument still reports type 9, and a node built through the new constructor reports exactly the type it was given.